Claiming a daily bonus comes back with an empty reward. The claim answer carries "balance_update" and "items" at its top level, next to "balance", but the client looks for them under a "reward" entry. So players see nothing granted for the day they claimed, and should see what they actually received.

Today, after a successful claim, the code marks the bonus Claimed and turns off its availability. It then reads a "reward" dictionary out of ResponseData, falling back to an empty dictionary when that entry is missing, and builds the DailyBonusReward from it. The server puts the reward fields ("balance_update", "items") directly in the answer, beside "balance". As a result the lookup always takes the empty fallback and the reward comes out empty, with no error to give it away. The "balance" handling already reads from the top level and is fine.

I'll pass ResponseData itself to DailyBonusReward. I'm choosing that over asking the server to add a wrapper because the client is the side that is wrong. DailyBonusReward probably picks out only the keys it knows, so the extra "balance" key shouldn't get in the way, but I still need to check that. I'll also correct the doc comments here and on DailyBonusClaim so they describe the answer's real shape. A test should give a flat answer containing balance_update, items and balance, and assert that the reward holds them and that the balance still gets updated.